The single-image viewer tests share singleton viewers and a singleton JobsManager, but nothing stops xunit from running test classes in parallel, so they can interfere with each other. The crop test also forces the tools manager's VRS view mode on and then back off around its steps. Tests should run one at a time and exercise the viewer as the program leaves it.

The viewer tests drive a single-page viewer whose manager, like JobsManager, is a process-wide singleton, yet this assembly never tells xunit to serialize. Test classes in different collections can therefore run in parallel and step on the same current page, zoom mode and crop state. The jobs tests already turn parallelization off at assembly level for this reason, and the thumbnail viewer tests need the same. So I set CollectionBehavior with DisableTestParallelization at assembly level, with a comment saying why. This is simpler and more honest than sorting every class into one shared collection.

The crop test flips EclipseToolsManager's VrsViewMode to VrsView before cropping and back to ActualView afterwards. If the crop's pump fails, the reset never runs and the mode leaks into later tests. The test environment's start is changing too, so the crop should probably work in whatever mode that start leaves, and I drop both assignments. The test must still show that dragging a 50×80 band and pressing the mini-toolbar crop yields an OutputImageSize of 50×80.